Parts of the chart test suite repeat themselves and cost more than they check. Both category-classification tests run once for each of the twelve inserted chart tasks. Yet the task only picks which handler starts, and the full headers in the scenario decide the outcome anyway. The portfolio bubble chart is covered by two tests that each build their own chart, and the axis test asserts a display-unit property the test is not about. I want the same behaviour covered with fewer, clearer tests that state one claim each, so the suite stays quick and its failures point somewhere useful.

Right now `CategoriesInAColumnMakeTheOtherColumnsSeriesUnderOneHeaderRow` and `CategoriesInARowMakeTheOtherRowsSeries` are theories fed by `InsertedTasks`. That member enumerates every `ChartTask` except `CreateTimelineChart` and passes each one to `Classify`. Each case writes a sheet, reads it back with `SourceDataReader.ReadIntoMemory` and classifies it, so two claims turn into twelve runs apiece. The assertions never change with the task: categories location, one text row, and which columns are series.

The task only decides which handler gets the first guess. With a complete header row, as in `ColumnsTable` and `RowsTable`, the headers overrule that guess, so any single task stands for all of them. I'm turning both into plain facts and dropping `InsertedTasks`. I'll add a one-line comment explaining why one task is enough, so nobody re-parameterises the tests later. `Classify` will then be called with just the source data. I still need to check whether that helper already has a default task or an overload. If it doesn't, I'll give the task parameter a sensible default rather than pick a task arbitrarily at each call site. Per-task coverage belongs in a test that really varies with the task, such as a headerless table where the first guess stands, not here.

The portfolio constructor has two tests. One adds a row series per data row plus the max and min helpers, and checks the ranges and named references. The other builds a fresh chart by hand, adds a "North" series and a max helper, and checks that the row bubble is labelled with its series name, centred, with no value shown, and that the helper's fill is hidden. The second one repeats setup the first already does, through a path closer to how the constructor is really driven. I'm folding the label and visibility checks into the first test and renaming it `PortfolioConstructorAddsOneLabelledBubbleSeriesPerRowThenTheHiddenMaxAndMinHelpers`.

The merged test reads the labels from `series[0]` and the fill visibility from `series[2]`. `series[3]` carries the `VI0_MINX` and `VI0_MAXSize` references, so `series[2]` is probably the max helper. I need to confirm that index against the rows the test writes before I rely on it. `DataLabels()` goes through `dynamic` as before, so the position comparison against `xlLabelPositionCenter` stays unchanged.

In the axis test for `SetPrimaryValueAxis(reversePlotOrder: true)`, I'm removing the `HasDisplayUnitLabel` assertion. The test is about tick marks, plot order and major and minor units. The display-unit label is not what this call is meant to pin down, so the remaining checks carry the intent. Whether and where display units are set should be checked against the axis code, and tested separately if it matters.

Other test files are being trimmed in the same way, so what matters here is that nothing real is lost. The classification facts must still fail if the column or row case is misread, and the portfolio test must still fail if a bubble loses its label or a helper becomes visible. After the edit I'll run the suite and confirm the counts drop while those assertions still hold. I'll also check that no other test refers to `InsertedTasks` or the removed portfolio test.